In the startup code, the local variable that receives the single-instance mutex's createdNew flag is named runAsService. The name suggests a service-mode switch, which it is not, and it misleads anyone reading the "already running" check. It should be renamed to say what it holds, with no change in behaviour.

The startup method declares a bool named runAsService and passes it as the out argument when it creates a Mutex named after Application.ProductName. When that value is false, the code shows the "服务已经在运行" warning. The value really means "this process created and owns the mutex". So the check reads as "not running as a service" when it means "another instance already holds the mutex". The comment above the declaration already describes it correctly; only the name is wrong. Other files are getting the same kind of cleanup, with names like dj, dg and tmpThread replaced by descriptive ones.

I will rename the variable to createdNew, matching the Mutex constructor's parameter, and update the declaration, the out argument and the negated check together. A broader restructure of the single-instance logic is out of scope because this is purely a readability rename. The variable is local, so nothing outside the method depends on it. Behaviour stays identical: a second launch still sees false and shows the warning. A quick manual check is to launch twice and confirm the warning still appears.